The tutorial gate for placing workers checks the selected action field against field types that do not match this game's action-field model. Names like WoodField, OreField, SlaveField, Gladiators or ArcherField do not fit the fields the tutorial actually asks the player to use. The gate is the only guard that stops a tutorial player from placing a worker on the wrong field. Until it names the real fields, that guard does not reflect the tutorial script. Each tutorial step should accept exactly the action field the tutorial directs the player to, and reject the rest.

In tutorial mode, the worker placement handler checks one long condition before anything advances or any request goes out. If no pairing of the current TutorialStep with an allowed SelectedFieldType holds, it returns early. The pairings cover steps 22, 25, 30, 37, 39, 42, 47, 49, 53, 58, 60, 63, 67, 68 and 69. Each names a member of ActionFieldType, and those members (WoodField, OreField, SlaveField, MarketPlace, Tavern, CowField, Gladiators, StorageField, StoneField, MilitarySmithy, ArcherField, GoldField, CornField) do not line up with the fields this farming tutorial uses. It is unclear why these names are here. Whatever the reason, the gate either fails to build against the model or compares against the wrong fields.

The fix is to point each step at the field the tutorial expects. I'm pairing 22 and 67 with Forestry; 25, 53 and 60 with EarnFarmFields; 30 with Breeding; 37 with Swamp; 39 and 63 with FutterTrog; 42 with Quarry; 47 with CollectionSite; 49 and 69 with Stallstallung; 58 with ClayPit; and 68 with Farm. Several fields repeat across steps, which is expected: the tutorial comes back to the same action later. The tutorial checkpoint setup elsewhere preloads Farm, Forestry, CollectionSite, EarnFarmFields, ClayPit, Breeding and Fishing, which fits this set. I still want to read the step text and highlight targets for each step number to confirm the mapping, especially for 37 (Swamp) and 42 (Quarry), which the checkpoint setup does not touch.

I'm keeping the step-by-step chain of negated pairings instead of moving it into a lookup table. The code already uses this shape, and a lookup would be a separate refactor on top of a correction. A dictionary keyed by step would work cleanly too, since the mapping runs from step to a single field and the same field appearing under several steps is no obstacle. The early return before any request also has to stay exactly where it is. The file also imports Lanrobex.Shared.Utils and Lanrobex.Shared.Movement. Nothing in the code I'm touching seems to use them, so I'll drop them, after checking the rest of the file doesn't rely on them.

The same kind of mismatch runs through related files, and they have to change together for the build to hold. FarmFieldDropHandler checks BuildingType.Cleared where the model has EmptyFarm, and UnterstandSmall/UnterstandBig where it has Stallung/Liegestallung. Its capacity fallback uses AnimalType.Rabbit where it should use Any. The new-row drop and placement code compares against BorderDirection.Up instead of Top, and calls MonoBehaviourSingleton where the rest of the code uses zfMonoBehaviourSingleton. The tutorial checkpoint command preloads resources under field names like Buy, SaleA and Auction, plus RessourceType.Scythe and Peat, which need the model's real names. Those should all be corrected alongside this gate.

On edge cases: outside the tutorial the gate doesn't run, so normal play is unaffected. Inside it, any step not listed still rejects every field, and I'm not changing that. The repeated fields are the easy place to slip. EarnFarmFields must pass at 25, 53 and 60 but fail at, say, 22.

A test should walk the tutorial step numbers. At each listed step it should confirm that the one paired field goes through and that a neighbouring field is refused with no request sent. At an unlisted step it should confirm that everything is refused. A full tutorial run from the checkpoint, reaching each worker placement, would be a good final check that the mapping matches the script.